The code that fills the client list's total column wraps already-rounded values in redundant double conversions. This clutters the code and draws redundant-cast warnings. The conversions should go, and the column must behave exactly as before: when a client reappears its total accumulates, and each stored total is rounded to two decimals and stays a double.

In the loop over dataGridView_clienti, a client already in the list has its CL_ComenziColumn count incremented. Its CL_TotalColumn becomes the parsed previous total plus valoare, rounded to two places. A new client gets a row whose total is valoare rounded the same way. Both writes cast the result of Math.Round to double. total_plata is a double, and total_plata + valoare compiles, so valoare is probably a numeric type that converts implicitly to double. That means the double overload of Math.Round is picked and already returns a double. The cast adds nothing, and I drop it in both places.

I leave the rounding and arithmetic alone. The new-row path rounds valoare on its own, so I should confirm valoare is declared as a double there too; a decimal would change which overload runs. A test should add an order for a new client and then a second order for the same client. It should check that CL_TotalColumn holds a double rounded to two decimals with the summed value, and that the count goes to 2.